The radio button container keeps its own private list of buttons next to the children that its base container already holds, so the same buttons are tracked twice. The two can drift apart, and the radio group could then draw or uncheck buttons that the container no longer holds. The container's own children should be the only record of which buttons form the group.

Right now `Add` puts each button into `m_buttons` and also calls `base.Add`. `Draw` then loops over `m_buttons` only. It draws each button, and when one goes from unchecked to checked it unchecks all the others. Any change to the base container's children that does not go through this `Add` is probably invisible to the radio logic. I would rather fix this than try to keep two lists in sync. So I'll drop `m_buttons` and have `Draw` loop over the inherited `Count`, casting each `Get(i)` to `GUIMyCheckButton`. `Add` still sets `isUncheckable = false` before handing the button to the base.

The cast assumes every child is a check button. If some other element reaches the container by another route, `Draw` will now throw where before it simply ignored it. That is worth a look wherever the container is filled. A test should cover these points:
- With several buttons added, checking one unchecks the rest.
- A checked button stays checked when clicked again.
- The buttons are drawn in the container's own order.